On Mono, when autosave fires on an untitled document and opens the Save As dialog, the main form stays active. Its idle ticks keep running, see that the interval has still passed, and start more saves while the dialog is open. One autosave attempt should run at a time.

The idle handler compares `now` against `_currentTime` and the document's last-saved time. When the auto-save interval has passed, and at least 30 seconds have gone by since the last save, it calls `DoSave()` and only then sets `_currentTime = now`. If `DoSave` opens a Save As dialog, its modal loop keeps pumping idle events. Because Mono keeps this form active, the handler runs again before `_currentTime` has moved. The condition is still true, so a second save starts from inside the first. The fix is to set the mark before calling `DoSave()`, which makes any tick inside the dialog see an elapsed time near zero.

I prefer this to a separate "saving" flag because it needs no new state and leaves the timing rules as they are. The comment needs rewriting to explain why the order matters. An unmodified document still keeps its old mark. A test should fire idle during a Save As dialog and check that `DoSave` is entered only once.